A few locals in the mobile view models have throwaway names, such as `Arrr` for the words split out of a scanned serial-number line. These names make the serial-parsing logic harder to read and review. They should get descriptive names, and behaviour should stay exactly as it is.

When `lngSerialNo` comes back negative, the parsing code trims the item and splits it on spaces. This allows for a description trailing the serial number. If the resulting array has any elements, the code converts the first one with `Converters.ConvertToLong`, and when that value is greater than -1 it adds it to `lstSerialNo`. The array is called `Arrr`, which tells the reader nothing. I'm renaming it `arrSerial` to match the Hungarian-style prefixes used around it, such as `lngSerialNo` and `lstSerialNo`. In the same sweep, another view model's `odod` becomes `odOrderDetail`.

This is a pure rename within one local scope. The split characters, the `Length > 0` check, the index 0 access and the `> -1` comparison all stay untouched. Nothing outside the method can reference the local, so no other code needs to change. I should still confirm that no other `arrSerial` already exists in that scope. Existing tests, if there are any, should pass unchanged. A useful check is that an input like "12345 some description" still yields 12345.